The stop-event code in Program is hard to read. The same named stop event is called handler_event in one place and handler in another. The wait registration also passes a bare -1 where it means "wait forever." I want the names and the constant to say what they are, so the single-instance stop path reads clearly. Behaviour must not change.

Program creates a named auto-reset EventWaitHandle under stop_event_name. It registers a one-shot ThreadPool wait on that event, and the callback marshals Close to the form. A second code path opens the same event with OpenExisting and calls Set to stop a running copy. The startup side calls the event handler_event and the signalling side calls it handler. Both names suggest a callback rather than a wait handle, and they hide that the two places deal with one object. The timeout argument is a literal -1. I'll name both locals stop_event, matching stop_event_name, and pass Timeout.Infinite, which is the same value but says what it means. The existing comment already says "no timeout."

These are renames of locals plus one literal swapped for a constant of the same value, so nothing outside these methods depends on them. The catch for WaitHandleCannotBeOpenedException and the executeOnlyOnce flag stay as they are. To test, start a copy, run the stop path, and confirm the form still closes. Also confirm that with no copy running, the stop path still does nothing.